The banner weaving request from clients checks colour indices against the wrong limit. Banners that use valid colours can be refused, or out-of-range colours let through, depending on what that limit holds. Only the sixteen dye colours, 0 through 15, should be accepted, for both the base and every layer.

ServerWove parses the spec into a base colour and up to six layers, then rejects the request if any colour index is below zero or above AreaScroll. AreaScroll is unclear as a name and looks like it belongs to something unrelated, probably a scroll or area constant that happens to be in scope. Its value has nothing to do with the number of dye colours. If it is smaller than 15, legitimate high-index colours get dropped silently. If it is larger, indices past the palette reach BannerDesigns.ServerRegister and get spawned.

I'll bound both the base and the layer colour checks at 15, the last dye index. I'll keep the other checks as they are: the zero lower bound, the layer count limits of one to six, and the pattern membership test against Plain and PatternItems. I should check whether AreaScroll is used elsewhere for colour validation. A test should show that colour 15 is accepted and colour 16 is rejected, for both the base and a layer.